This guild PvE battle result task no longer compiles against the current shared code. The drop-item detail lookup in PlayerContext now takes its fragment flag as a ref argument, not out. The result controller's close-button enum now uses e-prefixed names. The task must build again and still show reward icons and return on Confirm.

Two call sites in this task build the sprite dictionary for the reward lists. Each calls PlayerContext.GetDetailFromDropItemInfo with `out has`, leaving `has` unassigned beforehand. The helper now takes that flag by ref, as the new UIViewHelper and GetItemUIItemController code already does with `ref isFragment`. So each caller has to initialise the flag before passing it. I set `has = false`, which matches the other callers. It is the natural default for "not a fragment / not owned" if the helper leaves it alone on some path. I'd still check whether it ever does. The icon and name stay `out`, so nothing else about how the sprites are gathered changes.

The close-button switch compares `_closeBtnType` against `EButtonType.Confirm`. That member is now `eConfirm` in GuildPveBattleResultUIController. The rename should not change behaviour: Confirm still unblocks UI input and proceeds, and other button types still leave input blocked, as the comment says. I should search the project for remaining `out` callers of the helper and for old enum names elsewhere. A test should confirm that icons still load for nonzero rewards and that confirming closes the result screen.